Building the friend-room option display crashes with an index-out-of-range error. This happens when a room type's OptionLimit comma list has fewer entries than the loop over friendCreateRoomOptions expects. The options should stop at the end of the configured list instead of throwing, so the panel still shows.

In both places in this model code, the loop walks friendCreateRoomOptions by k. At the top of every pass it runs int.Parse(limit[arrayIdx]), where limit comes from splitting OptionLimit on commas. Only the null check and k bound the loop. arrayIdx probably moves forward as options are matched, so once it passes the last comma entry, limit[arrayIdx] throws. That can happen while k still has options left.

The fix I want is to add arrayIdx < limit.Length to the loop condition next to the existing null check. The loop then ends cleanly when the limit list runs out. Wrapping the parse in a separate check inside the body would leave the loop running with nothing useful to do. The same loop shape appears twice here, and RecordRankPanel has a matching loop that needs the same guard on configor. A test should cover an OptionLimit with fewer entries than options and confirm no exception is thrown. It should also check that a full-length list gives the same output as before. Non-numeric entries would still make int.Parse throw, and this guard does not cover that case.